When an invoice has an empty Leitweg-ID, the e-invoice XML gets an empty order/buyer reference even though an order number or customer number is available. The reference should be the first of Leitweg-ID, order number and customer number that actually has content.

Right now ReferenceOrderNo is set with a null-coalescing chain: EmpfaengerLeitwegId, then Bestellnummer, then KundeKundennummer. The comment says it outright: the first non-null value wins, even if it is empty. A Beleg whose Leitweg-ID is stored as "" or as whitespace therefore blocks the fallback, and the invoice goes out with an empty buyer reference, which readers probably reject or flag. Chaining ?? cannot treat blank strings as missing, so I pick the first candidate that passes !string.IsNullOrWhiteSpace from the three in order. This keeps the precedence and mirrors the IsNullOrWhiteSpace check the code already uses for OrderNo. If all three are blank the result is null instead of an empty string, which seems the more honest outcome. The comment needs updating to match.

A test should build a Rechnung with EmpfaengerLeitwegId = "" and Bestellnummer = "B-7", generate the XML, read it back with InvoiceReader and assert that BuyerReference is "B-7".